Calling SetMenu with null throws instead of clearing the menu. Calling it again with a different menu leaves the previous menu subscribed, so closing an old menu still restores the idle look. Make null clear the menu, and make only the current menu's Closed trigger the refresh.

SetMenu stores the menu and subscribes an anonymous lambda to its Closed event that calls RefreshIdleStyle. That has two faults. A null argument dereferences menu right away and throws. Because the handler is a fresh lambda with no reference kept, there is no way to unsubscribe it, so a replaced menu keeps calling RefreshIdleStyle whenever it closes. I want a named method, OnMenuClosed, that I can both add and remove. I detach it from the current menu before reassigning, then attach it only when the new value is non-null. This matches what the sibling SetContextMenu and Menu setters elsewhere are getting, so the behaviour stays consistent across hosts.

One edge case is passing the same menu twice. The code detaches first and then reattaches, so it ends up with exactly one subscription, not two. The doc comment also has to change, since it currently says null throws. Tests should check three things. SetMenu(null) does not throw. After a replacement, closing the old menu no longer calls RefreshIdleStyle while closing the new one does. Setting the same menu twice refreshes only once per close.